The links settings screen misbehaves under Mono. The columns that should be hidden, such as the row ID, stay visible, because the grid has not built its columns yet when the code tries to hide them. Clicking into the empty new row leaves a blank link behind, and saving then fails with a complaint that the link lacks a name or address. New links also get no list order. Under Mono the screen should show only the intended columns, ignore untouched blank rows on save, and give each new link a sensible order.

Right now the method that binds the table sets dgvLinks.DataSource and then loops over dgvLinks.Columns, making only Link_Name, Link_URL, Baby_ID_Parameter_Name, Additional_parameters and list_order visible. On .NET the columns exist as soon as DataSource is set. Mono's DataGridView probably creates them only once the control is shown, so the loop finds nothing and every column stays visible. I'll move the hiding into a DataBindingComplete handler, which runs each time the columns actually appear. I unsubscribe before subscribing, the same way t_TableNewRow is wired just above, so binding more than once doesn't stack handlers.

In t_TableNewRow I'll also set list_order to the table's row count plus one. The row isn't attached yet when the event fires, so this puts it after the existing rows. Deleted rows still count in Rows, so gaps or repeats are possible, but that's fine for an ordering hint.

On save, after EndEdit and EndCurrentEdit, Mono may already have committed a row just because the new-row line was clicked. Before Problems runs, I'll take the rows in DataViewRowState.Added whose Link_Name and Link_URL are both blank after trimming, and delete them. Restricting this to Added rows means existing rows the user blanked out are still reported. A row with only one of the two fields filled is kept, so Problems still flags it. Tests should check that only the five columns show after binding, that a click-only added row disappears on save with no error, that a half-filled new row is still reported, and that new rows get increasing list_order values.